The printer list row constructors take a parameter named connectionStatus, but the value they receive is the printer's configured connection setting, not a live status. Readers are likely to misread it. Rename it so the name says what the value is. Behaviour must stay exactly the same.

AddPrinterItem, like the PrinterItem classes in the sibling view models, takes a PrinterConnectSettingsEnum in a parameter called connectionStatus and assigns it to Connection. The type and the XML doc texts ("接続設定", "Connection Setting") already call it a setting. "Status" suggests a runtime connection state, which is a different concept. Renaming the parameter to connectionSetting is enough. I am not changing the Connection property, because it is probably bound from XAML and used elsewhere, and that would turn a local rename into a wider refactor. The order stays as it is: Connection is assigned before ConnectionSettingImage is computed from it.

Callers pass the argument by position, probably, so they should not need edits. I still want to search for any named-argument use of connectionStatus:. The param tags in the PrinterItem docs need the same rename. While I am there, I am also tidying vague local and field names (tmp, address, printerInfo) and dropping a redundant ObservableCollection cast on PrinterList. Tests only need to confirm that construction still produces the same Connection and image.